On the visit-entry page, the exit button does not reliably take the user back to the previous screen. Users whose login name or password contains characters such as &, +, # or spaces cannot load the customer's address list or save a visit, because the server receives the wrong values. If anything goes wrong while the page opens, such as the server being unreachable or bad data coming back, the app crashes. The exit button should return to the previous page. Any login name and password should work. Errors during page load should appear as a warning, not end the app.

Right now `Btn_Cikis_Clicked` calls `Navigation.PopModalAsync()`. The page is probably reached with a normal push onto the navigation stack, not shown as a modal. If so, there is no modal to pop, and the exit button does nothing or throws instead of going back. I need to confirm how the page is opened. Assuming it is a regular push, the right call is `Navigation.PopAsync()`, which matches how the page got there.

Two requests put the stored credentials into a query string as raw text: the visit save (`ZiyaretEkleme`) and the address lookup in `OnAppearing` (`CariAdresleriGetir`). Other values in the save URL, like `EntryAciklama` and `yetkili`, already go through `Uri.EscapeDataString`. `login_kul_adi` and `login_sifre` do not. A password containing & breaks the query into an extra parameter. A + becomes a space, and a # cuts everything after it. So the server sees different credentials and rejects the request or misreads it. The fix follows the pattern the file already uses: wrap both values in `Uri.EscapeDataString` in both URLs.

`Uri.EscapeDataString` throws on null. A record with no stored login would then fail in a new place, so I coalesce each value to an empty string first. That way a missing credential is sent as empty and the server decides what to do with it. Encoding the values when the URL is built is the smallest change. Switching to a query-builder helper or a POST body would also work, but it would touch the server side and the rest of the file, which is more than this needs.

`OnAppearing` is an `async void` override, and nothing in it handles errors. Any exception escapes to the synchronization context and takes the app down. That includes `GetStringAsync` failing because the host is unreachable or returns an error, `JsonConvert` getting unexpected content, `FirstOrDefault()` returning null when nothing is stored, and `GetLocation` failing. I'll wrap the whole body after `base.OnAppearing()` in a try/catch and show `ex.Message` through `DisplayAlert` with the same "UYARI" title the save path uses. One broad catch is enough here: the page cannot do anything useful if any step fails, and the user mainly needs to know why the address picker is empty. Adding a separate null check for the first record would duplicate what the catch already handles for this screen.

If the load fails partway, `EntryCari_Kodu` may already be filled in while `PckrAdres` has no items. That state is acceptable: the user sees the warning and can leave with the now-working exit button. The save path has its own exception handling around `GetStringAsync`, so nothing more is needed there beyond the encoding.

To test, I'll store a login name and password containing &, +, #, a space and non-ASCII letters. Then I'll check that the address list loads and that a visit saves with the server receiving the exact stored strings. I'll also check that a record with null credentials produces a request with empty values and no crash. With the server stopped, opening the page should show the warning dialog and the app should stay alive. Finally, pressing the exit button should return to the page that pushed this one.